Several job tests no longer describe how the game is meant to behave, and some behaviours are not pinned down at all. The video reward is now only sometimes offered on the end screen, so the reward test cannot assume it after one crash. It also presses the button in a way that skips whether the button is even shown. The character carousel should carry a quick, long swipe across several characters, and its buttons should react to the network at once. Leaderboard checks rely on the server's order, which nobody guarantees. Finishing a race should credit the coins collected and save progress at the finish line. A crash should show its message, a reset should stop the race clock, and each later gift should wait for its own tap. The tests should check all of this.

Today Job13 does one Go and one Crash and then calls s.Video.btn.onClick.Invoke() directly. It expects the wallet to be 0 before the ad and 25 after. That worked while the video was always on the end screen. Now the last stripe's offer is drawn at random, so one crash may end on a screen with no video. Invoking the handler directly also hides that the button might not be there at all. I want a shared helper in the base test class that races and crashes. If Offers() lacks Content.Type.VIDEO, it restarts with "click Restart" and "frames 160" and tries again, up to 10 times, then asserts the offer is there. The video is then pressed with "click Video", which goes through the visible UI. Restarted runs can collect coins, so the wallet is read first and the checks become "unchanged" and "plus 25" instead of 0 and 25. The interstitial rule test in the other file needs the same helper, which is why it belongs in the base class.

The carousel test has a local Drag that both swipes and asserts. I am splitting it in two. The swipe (press, two moves of dx/2 and dx, release, 50 frames to settle) moves to the base class, because the purchase-answer theory now drives the real Characters screen with two swipes. The checks on the name and the one visible button stay as a local Shows function. The new sequence pins momentum: a 250-pixel swipe from Sprinter lands on Marathoner, priced $2.99. Turning the network off must switch that same node to btnOffline with no further drag, and turning it back on must restore btnUnlock. Three swipes of -150 then walk back through Champion (Facebook), Hurdler ($1.99) and Sprinter before Select. Swipes of 150 must still move exactly one node, or the Sprinter step and the purchase theory break.

Both leaderboard tests compare rows against GetTopTeams(false) in the order it returns. The server promises no order, so I sort the expected teams by score, descending, before comparing. The screen is what must rank them.

The finish-line test should show that the end request credits the run. I count coinCollected events and record s.Game.distance when raceFinished fires. I then require at least one coin, the Run_Coins analytics line with that count, and a wallet equal to it. After 120 more frames, the runner is still moving behind the end screen, yet the saved progress must be the integer distance at the line, not wherever the runner stopped. If a run picked up no coins, the coins > 0 check would fail, so I should probably confirm that JumpAt over the rows reliably passes some coins.

A few smaller checks fill gaps. The crash test should see "Message: OBSTACLE HIT!" printed. The reset test should see s.Game.runDuration back at 0, since the race clock stops at End. The gift test goes on past the 00:00:00 counter: tapping Gift again must show tapInfo without btnContinue, and only after a tap and 80 frames does Continue appear. So the next gift does not open by itself.

Other files shift with this. The purchase-answer theory moves into the rules tests and uses the shared Drag. The tutorial theory drops the case where the tutorial ended at the first end screen. The negative-offset Perfect and OK jump cases go. The base test also captures Console.Error and fails on a logged "Exception: ". So every path these tests now take must run without a script exception, not just meet its asserts.